The record classes, ResourceAssociation among them, are still typed against the old database classes. They take a DatabaseContext in their static lookups. They cast to and expose AchieveDatabase through the Database property, in property reflection, and in table initialization. The database layer is being moved to a new context base and a new concrete database type, so these classes must follow. Otherwise they cast to the wrong type and their public signatures no longer fit what callers hand them. Behavior should stay as it is: the same lookups, the same caching of the master project, the same table binding.

Today ResourceAssociation reaches its data through two types. The static helpers GetResourceAssociationById and GetResourceAssociations accept a DatabaseContext and walk a chain of accessors to get to the assignment table. The instance members (GetProperty, GetProperties and the master project getter) read this.Database as an AchieveDatabase and cast it to DatabaseContext before doing the same walk. InitializeDatabaseTable pulls the database out of the DataSet's ExtendedProperties under a key produced by StringLookup.a and casts it to AchieveDatabase. The Database property itself casts DatabaseBase to AchieveDatabase.

The need is a rename of the layer underneath. The concrete database is now PlannerDatabase, and the context role is DataSetBase. The sibling record classes (TeamRole3, ProjectRecord, PriorityLevel) are moving the same way, so I am keeping ResourceAssociation consistent with them. Both roles have to change together. The casts from PlannerDatabase to DataSetBase only work if PlannerDatabase derives from or converts to DataSetBase, and I still need to check that in the database class. The object stored in ExtendedProperties must also actually be a PlannerDatabase, or the cast in InitializeDatabaseTable throws. I could drop the explicit casts and call the accessors on PlannerDatabase directly, as PriorityLevel does in places. I will keep the casts here instead, because the a().a() chain is presumably defined on the context type, and keeping the current shape keeps the risk small.

None of the logic moves. The null checks on dataSet and database, the key passed to StringLookup.a, and the caching of _masterProject against _masterProjectId all stay as they are. So when there is no database, the master project still comes back null after the cache is dropped. Callers of the static helpers that still pass a DatabaseContext will stop compiling, so I need to search for them and update them along with the other record classes. Subclasses that override Database will need the new return type.

A test should build a PlannerDatabase, store it in the DataSet's extended properties, and check that InitializeDatabaseTable binds the assignment table. It should also check that GetResourceAssociationById returns the same record as before, and that MasterProject resolves through the new context and caches by id. A case with no database should confirm that MasterProject returns null without throwing.